On a machine whose culture uses a decimal comma, such as German, the XBT admin provider writes probe resistance values into AutolauncherSequence as text like "12,5" instead of "12.5". The same happens to floats placed into the bathymetry and climatology queries, so those searches break or match nothing. Any number that ends up in SQL should always use a decimal point, whatever the user's regional settings. The SQLite provider helpers that open connections, run queries, update rows and check for databases and tables also need readable names, so tests can drive them directly.

Both resistance setters in the XBT admin provider build a string-to-string dictionary and pass it to the provider's update helper. One sets only Resistance. The other sets State and Resistance together in a single update. Each turns dResistance into text with a bare ToString(), which follows the thread's current culture. Under de-DE that gives a comma as the decimal separator. The value then reaches SQLite as "12,5", which is probably kept as text rather than read as a real number. Any later numeric comparison or read-back of Resistance is then wrong. The int State values also use ToString(), but an int has no decimal separator, so I leave those alone.

The fix is to format the double with CultureInfo.InvariantCulture at the point where it becomes SQL text. I could switch the whole thread or process to the invariant culture, but that would also change how the UI shows numbers, which is not what we want. I could also push formatting into the update helper, but it takes already-formatted strings and cannot know which ones were numbers. So each floating-point conversion that feeds SQL gets an explicit invariant culture. In the bathymetry and climatology providers that means passing the invariant culture to string.Format. The comment there that said the query relies on the current culture producing a decimal point should now say the point comes out whatever the culture. This file needs a using for System.Globalization if it does not already have one.

While I'm here, the short helper names in this file make it hard to follow and impossible to call meaningfully from a test. The query runner that opens a fresh connection from the string at b+8 and loads every row into a DataTable becomes CSQLiteDataProvider_ExecuteQuery. Other providers already call it by that name. The constructor call, the update call, the database-exists check and the table-exists check get matching CSQLiteDataProvider_ names. The connection-string buffer type and its to-string reader also get names that say what they are. That buffer holds a GC handle whose value sits in its first 4 bytes and starts with a null target. Behaviour of all these helpers stays the same. Every call site in this file, including the lv* table checks and the profile-configuration query in lut, has to follow the new names, and so do the callers in other files.

In the other providers, text filters such as the admin key, the launch number and the LIKE pattern on FileName move to a text-specific quoting helper. That keeps text and numeric handling visibly separate. In this file the AutoLauncherNo and TubeNo filters still go through QuoteSqlValue, and I leave them as they are.

On edge cases: the invariant culture still lets a double's ToString produce exponent notation for very large or small magnitudes, which SQLite probably still reads as a number. NaN and infinities come out as words, which callers are unlikely to pass. Negative values keep a plain minus sign.

A test should switch the current thread to de-DE for its whole run and restore the old culture afterwards. It should build a provider on a temporary database created from the schema, then call the Resistance setter and the combined State-and-Resistance setter with a fractional value such as 12.5. Reading the row back should give the number with a decimal point, not "12,5". The same test class can cover the bathymetry and climatology queries under that culture, checking that rows inside the requested range are actually returned.